The heavier-load beam test checks only that doubling the variable load raises the maximum ratio. Nothing checks that a heavier permanent load also raises it. Such a regression could go unnoticed on the composite, lwo and tapered beams. The test should cover both load kinds.

Today the theory reads each named beam with LitPoutre and runs Calcul, then records RatioMax. It doubles ForceQ1 and ForceQ2 on one distributed load, recalculates, and asserts the ratio grows by more than 20%. The permanent load case is never varied. So if the program ignored or mishandled an increase in G, no test would catch it. I want to extend this theory rather than write a separate one, because the beam is already loaded and calculated. I will rename it HeavierLoadsGiveLargerRatios so the name covers both checks.

Next I take the current ratio as the baseline. I then pick the permanent load from Beam.Chargements(0).DistributedLoads(1). Index 1 and not 0, because the program keeps the self-weight first in case G. Scaling that entry would test something else, so a comment should say this. I triple both ends and recalculate. I assert a rise of more than 5%, not 20%. Permanent load is probably a smaller share of the governing combination, so a looser threshold avoids fragile failures.